The login page's submit method is named SubmitLoginFromKeyboardAsync, yet the login button click uses it as well as the password field's Completed event, so the name misleads. The code also spells out Microsoft.Maui.Controls.Image where the plain type name works. Tidy both for readability without changing behavior.

In LoginPage, both _password.Completed and OnLoginClicked await SubmitLoginFromKeyboardAsync. The method begins by checking _loginButton.IsEnabled, so it is the single submit path for the keyboard and the button. The "FromKeyboard" suffix suggests a separate keyboard-only path exists, which could mislead a later edit. I'll rename it to SubmitLoginAsync and update both call sites. It is private, so nothing outside the page should break. The body stays as it is, and so does the enabled-button guard that stops double submits.

The icon row builds its view with a fully qualified Microsoft.Maui.Controls.Image. MainPage and DriverMasterPage have the same qualified spellings for Image, VisualElement and Thickness, and I'm shortening those to plain names too. The plain Image has to resolve to the MAUI control and not clash with some other Image type in scope, so I need to check the usings and the build. Since nothing changes behavior, a compile plus a quick manual login by Enter and by button is enough.